The formula evaluator passes the cell being calculated (its sheet, its workbook and where it sits) through every token's evaluation methods. The type that carries this context has a name, OrderLine, that says nothing about that role, so reading or changing the evaluation code is confusing. Give the type a name that says it is the formula cell context, across every method that takes or returns it. Evaluation must behave exactly as before, including how cross-sheet references keep the caller's context unchanged.

Today `AddSubscriber` and `ReadResolution` on the reference tokens take an `OrderLine` parameter. They read `CommandReject` from it to compare the current sheet with the reference's sheets, and `QuitRequested.IsGlobal(SheetName)` to resolve the target workbook. When `SheetName` is not null they work on `XorOperator()`, a copy, so that changing the workbook does not touch the caller's context. When `SheetName` is null they use the context as it is. The object is clearly the formula cell context, but its type name hides that.

I will rename the type to `TFormulaCellContext` and not add an alias or a thin wrapper. An alias would leave two names for one thing. A wrapper would add an object per evaluation and would need forwarding for `XorOperator`, `CommandReject`, `GetItemById` and the rest. The type itself probably needs renaming where it is declared, and that still needs a look.

These are overrides, so the abstract declarations in the base token class and every override have to change together, or the build fails. That covers the other reference tokens, the 3D and area variants, the `TryCreateJoin`, `GetNavigator` and `HandleApply` helpers, `BeforeTestRun`, and the local `ret2`/`ch2`-style variables that hold the copy. Callers elsewhere that build or pass the context probably need the same edit.

Nothing in the logic should move. The `GetRowType()` early return of `ErrRef`, the conditions passed to `GoAfter` and `Intersects`, and the copy-only-when-cross-sheet rule all stay as they are. Beyond a clean build, a test should check three things:
- A reference with a sheet name leaves the caller's context (its `CommandReject` and workbook) unchanged after evaluation.
- A same-sheet reference still resolves against the original context.
- Out-of-range references still give #REF!.